When the remote peer ends a DTLS session with a close_notify alert, the client only logs it and suppresses the error. The owning transport is never told, so it stays Connected to a dead peer. It should move to Closed when the remote side closes.

In the client's alert handling, the branch for a remote close writes a debug message and sets reportErrorState to false. Nothing else happens, so neither OnError nor any other callback reaches the transport. That is right for the error path, because a graceful close is not a failure. But it leaves the transport with no signal at all. I want a separate OnRemoteClose callback on the client, invoked in that branch. The server gets the same callback, and the DTLS client and server interfaces gain the matching setter, so the transport can wire both roles to one handler.

The callback fires from inside the receive path. The transport's handler therefore has to dispatch the state change rather than run it inline. It should set the state to Closed only if the transport is still Connected, so a state that has already changed is not overwritten. Closing will call _DtlsClient.Close(), which should now happen before the state flips so our own close alert can still go out. A test should check that an incoming close_notify moves a connected transport to Closed and raises no error.